The coroutine generator classes nested in Scene_Stage12 carry opaque names like hq, which makes it hard to tell them apart or trace which sequence a stack trace or breakpoint belongs to. Give this generator a clear, consistent name that matches the naming scheme used for its sibling generators.

Right now this partial class of Scene_Stage12 declares a nested generator called hq, deriving from Boo.Lang.GenericGenerator of WaitForSeconds, whose GetEnumerator builds a new Scene_Stage12.hq.DeskSeatEnumerator from alk. The name hq says nothing and is unclear. Sibling generators are being renamed to an ArchiveNN scheme at the same time (ha to Archive01Generator, StartGenerator to Archive03Generator, hg to Archive05Generator), so I rename this one Archive10Generator to fit. A more descriptive name based on what it does would be possible, but matching the shared scheme keeps the set consistent.

The rename has to land in the fully qualified reference inside GetEnumerator too. Since the class is partial, any other declaration of hq elsewhere, and any call site that creates it, probably needs the same new name or the build breaks. DeskSeatEnumerator keeps its name here. A compile of the project is the main check, plus making sure the coroutine still yields the same waits.